The thrust-consistency test changes the global physics step and resets it to a hard-coded 0.02 afterwards. If an assertion or exception interrupts the loop, later tests run with the wrong step, and a project default other than 0.02 gets clobbered. The test should leave the physics step as it found it and tie its step values to the game's frame time.

Right now the test loops over 0.02 and 0.01, sets Time.fixedDeltaTime to each, runs half a second at full speed ahead, and then writes 0.02 back before reading the boat's x velocity. That restore has two problems. It only happens if Play, RunFor and the rest of the loop body before it complete; an exception leaves the step altered for every test that follows. It also assumes 0.02 is the default, which is not something the test should hard-code. The step values themselves are magic numbers that probably mirror Host.FRAME_TIME.

I'll record the current Time.fixedDeltaTime before the loop, put the loop in a try block, and restore the recorded value in finally. The steps become Host.FRAME_TIME and half of it, which keeps the comment's "a frame or half of one" accurate. Restoring once after the loop is enough, because each iteration sets its own step. The assertion stays outside the try, comparing the two speeds within 0.05.